The level-object event names are inconsistent. Some are verb-first (MovedSegment), some are vague (SegmentAnim, Start, End), and some are misspelled (TeleportComplite). This makes listeners hard to find and read. The segment's events should follow the same subject-first naming as the other level objects, such as SegmentMoved and SegmentUpdated, and each event should fire with the same payload it does today.

In this segment class, SetProgress raises Event.SegmentAnim with an "animationProgress" entry. The swipe handler and MovedByTap both raise Event.MovedSegment with "segment" and "byTap". These names don't fit the convention being applied across the shared Event enum. Other objects are getting the same treatment: Player emits PlayerEndMove and PlayerDelta, Bookmark emits BookmarkStartMove, and InteractiveItem emits ItemStartMove. The segment should therefore use SegmentMoved for both movement paths and SegmentUpdated for animation progress. I'm only renaming the event identifiers. The dictionaries, their keys and the call to OnChangeState stay as they are.

The enum itself and every subscriber that switches on MovedSegment or SegmentAnim must be renamed in the same step, or the build breaks. I'll search the project for leftover references, including any string-based lookups, which the compiler won't catch. A check should confirm that a tap and a swipe both deliver SegmentMoved with the correct byTap value, and that progress updates arrive as SegmentUpdated carrying animationProgress.